Clicking 增加行 (add line) on the surcharge sheet wipes the 合计 totals row instead of producing a blank new line. The new line should be empty, copy the line above it, and sit above a 合计 row that keeps its label and sums.

The handler calls AddRows at RowCount - 7, and that raises RowCount by one. The inserted row therefore sits at the new RowCount - 8, and the row that was at RowCount - 7 (the totals row) moves down to the new RowCount - 7. The current CopyRange reads from RowCount - 7, so it copies the totals row onto the new row. The clearing loop then blanks RowCount - 7, which erases 合计 and the sums, leaving the last column as the only surviving cell. The fix is to copy from RowCount - 9, the detail row above, into RowCount - 8, and to clear RowCount - 8, still skipping the last column.

The same off-by-one idiom appears in the other forms' add-line handlers, so I fix them together. A test should fill a tax cell, add a line, and check three things: the new row at RowCount - 8 is blank, the row at RowCount - 7 still reads 合计, and its sum holds the entered amount.